In sendTestResult, the local variable holding the outgoing message is named sdu_request_testRes, which suggests a request for a test result. What the method actually does is push a finished result to the server. The name should say that it sends a result, so readers aren't misled about the protocol direction.

Right now sendTestResult builds a TestTierServerProtocolServiceDataUnit called sdu_request_testRes and sets its protocolCommand to response_result. Its data is the TestResult. It passes that unit to transmitToServerAndGetResponse and checks the reply for ack_response_result. The name says "request", but the command is a response carrying our result. That mismatch is confusing next to other methods that probably do send real requests. Renaming it to sdu_sendResult fits the method name and what it does.

This is a rename only. The command, the payload, the call to transmitToServerAndGetResponse and the acknowledgement handling stay as they are. The variable is local, so nothing outside this method refers to it and no other file needs to change. No new test is needed. Existing tests that send a result and expect the acknowledgement log line should still pass unchanged.